The update action methods that build request messages (doDUF040, doDUF050, doDUF060, doDUF070, doDUF080 and doDUF999) each copy the serialNo field into a local variable named serialnumber and use only that copy. The alias adds nothing. Its indentation also varies from method to method, with some lines tab-indented and others space-indented, so the methods read less uniformly than they should. This tidy-up is part of a wider cleanup of the update messaging code. The request-building code should use serialNo directly. The requests sent to the server must stay exactly the same.

Each of these action methods logs an entry message and then assigns `String serialnumber = serialNo;`. It passes serialnumber to the YsaUpdateMessageRequest constructor together with YsadUtil.sadVertion and YsaApplication.getYsaClientVertion(). Most of them then set `req.serialNo = serialnumber;` again before filling in reqtype, target and function. doDUF050 is the exception: its visible code passes the local only to the constructor. The local never changes between its assignment and its uses, so it is a pure alias of the field.

There is no bug to fix. The aim is to remove noise that repeats across six methods. The related messaging code is being cleaned up at the same time: the request class's constructors rename child, child1 and child2 to names that say what the node is, and the sender and response classes drop locals that only held a value before returning it. Making the same kind of change here keeps the update code consistent.

I want to pass serialNo directly rather than rename the local to something clearer. A clearer name would still be an alias. There is also nothing to guard against here: the value is read once at the start of each method and nothing in between reassigns it.

I also thought about removing the explicit `req.serialNo = serialNo;` assignments, since the constructor probably already stores the value. The request constructor appears to set this.serialNo, which supports that. I am leaving those assignments alone because removing them is a separate behavioural question. This change is limited to getting rid of the alias. In doDUF050 I only change the constructor argument.

One edge case matters. If serialNo were a property with side effects, or could change between reads on another thread, then reading it twice instead of once could give different values. I still need to check how serialNo is declared in this class. If it is a plain field set up elsewhere, then reading it twice inside one method is the same as reading it once and copying it. No other code refers to serialnumber, because it was local to each method.

A test should confirm that, for each of the six functions, the generated request XML contains the expected serial-no value. It should also check that the reqtype, target and function values stay as they are: MSG_TYPE_DOWNLOAD with DEF_MSG_TARGET_DU01 for the DUF040, DUF060 and DUF070 requests, and MSG_TYPE_REQUEST for DUF080 and DUF999. If there is an existing test that compares outgoing XML, it should pass unchanged, since the element order and content are fixed by the request class and not by these call sites.